The watch-folder window's start and scan code uses local variable names that don't say what they hold. The output folder path is `out0`, and the stability delay read from the combo box is `intervalId`. This makes the code harder to read and maintain. The names should describe their contents, with no change in behavior.

When watching starts, the code resolves the input and output folders with Path.GetFullPath. It checks that the input folder exists and creates the output folder. The output path sits in a local called `out0`, which reads like a leftover placeholder and sits oddly beside the C# `out` keyword. In ScanTimer_Tick, the Tag of the selected ComboBoxItem in StableSecondsCombo is read into `intervalId`, then parsed into `seconds`, falling back to 10. It is not an identifier at all. It is the number of seconds a file must stay stable, so the name misleads anyone reading the timer logic.

I'll rename `out0` to `output` and `intervalId` to `stableSecondsTag`, matching the combo box it comes from and the fact that it is still the raw tag string. Both are method-local, so only their own uses within each method need to follow. `output` is probably used later in the start method too, and those uses should get a look. Nothing else in the project refers to these locals. There is no behavior to test. Existing behavior, such as the fallback to 10 seconds when parsing fails, should stay as it is, and a build is enough to confirm the renames are complete.